The poison-room crafting test pads the worker with 10000 extra stamina before making poison and takes it away afterwards. The test then never shows that a character starting with the stamina the game data gives them can actually do a make. It should use that stamina as it is, with no boost, so the test covers a real play.

Right now the test picks a non-leader player character and calls ChangeAttribute to raise Stamina by 10000. It also calls ChangeStatRawValue, then reads the current stamina as the baseline. At the end it calls ChangeAttribute with Decrease to undo the boost. The comment says a make takes 5000 stamina. The boost was only there to guarantee enough stamina, but it also hides whether the starting data gives enough. Other crafting and playing tests use the same padding pattern, and they are being changed the same way.

I'll drop the boost and the cleanup, and keep the baseline read of GetCurrentValue with the 5000-cost comment on it. Nothing is added to the character now, so there is nothing to subtract at the end. The assertions that check stamina against that baseline stay valid. If the chosen character starts with less than 5000, the make should fail, and that failure is the signal I want. The test still needs to confirm the poison is made and used, and that the log has no errors.